The report export and print actions in the manifest forms reach the Excel template helper in inconsistent ways: through the form instance here, through another class name elsewhere. This form should reach it the same way as its sibling forms so that all the manifest forms reach it consistently.

Today the export branch calls this.c_excelmau.InputExcel and the print branch calls this.c_excelmau.PrintExcel, both with the "<name>.xml" template and the "output/" folder. The sibling forms are being moved to a bare c_excelmau as well: one drops this., another drops a QuameFen. prefix. So c_excelmau is probably meant to resolve as a single shared helper in scope for all these forms, not as a field on each form. If it is static, qualifying it with this. would not compile in C#. That needs confirming against its declaration.

The fix is to drop the this. qualifier at both call sites and leave the arguments alone. Those are the DataSet, template name, output folder, the ref export variable, se_nsd.ten_sv, the two float offsets and the trailing zeros. The catch blocks stay as they are too. Other forms that still qualify the helper need the same change. A test should check that export and print in this form still read the template, write to output/, and show any exception to the user.